The utility's network settings page reads only the built-in interface and the 8135 module from the registry when it loads. The second LAN adapter (LAN2) is never read, so its DHCP/static radio buttons and its IP, mask, gateway and DNS boxes stay blank even though the save path writes them. In DHCP mode the 8135 gateway box shows the static gateway value instead of the DHCP-assigned one. The slot label loop can also run past its three text boxes if the controller reports more than three slots. All three should be fixed so the page reflects the real configuration.

At load, the code reads EnableDHCP for the primary interface and fills the IP, mask, gateway and DNS boxes from either the static values or the Dhcp-prefixed values. If DhcpIpAddress cannot be read, it blanks the boxes. Nothing like this happens for LAN2, although the form has rbnDirAssign_IP2, rbnUseDHCP_IP2 and the txtLAN2_* boxes and the save path writes under Comm\LAN2\Parms\TcpIp. I will add a LAN2 block right after the primary one that follows the same pattern. When EnableDHCP is 0, it checks the direct-assign button and reads IpAddress, Subnetmask, DefaultGateway and DNS. When it is 1, it checks the DHCP button, probes DhcpIpAddress with pac_RegGetString, and then reads the Dhcp* values or clears all four boxes. Any other value leaves both radio buttons and the boxes as they are, which matches the primary block. Sharing a helper would be neater, but the existing code repeats the block per adapter, and keeping to that shape keeps this change small.

The 8135 DHCP branch reads DhcpIpAddress, DhcpSubnetmask and DhcpDNS, but takes the gateway from DefaultGateway. A comment even points out the mismatch. In DHCP mode that shows a stale static gateway, or nothing, instead of the leased one. I will read DhcpDefaultGateway so that all four fields come from the same lease.

The slot loop indexes textBoxS, which has three entries, up to pac_GetSlotCount(). A fourth slot would go out of range. I will also bound the loop by textBoxS.Length, so only the first three slots get labels and extra slots are skipped instead of throwing.

The save side needs a matching fix. In DHCP mode, for both LAN2 and the 8135, it calls pac_RegDeleteValue on the TcpIp key path itself rather than on a named value. That path probably does not name the DNS value the surrounding code means to clear. I will point it at TcpIp\DNS in both places and update the 8135 comment to say only the static DNS is removed. I still need to check what pac_RegDeleteValue does when given a bare key path.

Tests should cover several cases. LAN2 with EnableDHCP 0 should fill the boxes from the static values. LAN2 with EnableDHCP 1 and a DhcpIpAddress present should show the DHCP values, and with it missing should show empty boxes. The 8135 in DHCP mode should show DhcpDefaultGateway even when DefaultGateway differs. A slot count above three should not throw. Saving in DHCP mode should remove only the DNS value.